When a rob is refused (for example, with no chances left that day), the rob row still holds a pending result callback. A later successful rob on another row can then wrongly update the refused row as well. A refused or failed rob should leave its row unchanged.

Today each row's OnClickRob calls RobData.Subscribe(setStatus) before RobRequest.ReqRob(sufferer). setStatus only unsubscribes itself when a result is published. When the server refuses the rob, for instance with the "今日抢夺次数已用完" notice, nothing is published, so the subscription stays behind. The next accepted rob on any row publishes the result, and the stale subscriber changes the refused row too. I want ReqRob to take the callback as an optional onRob and call RobData.Subscribe(onRob) only on the accepted path, just before opening the popup. That way, refusals and failures register nothing. The token-refresh retry for errCode 80003 must pass onRob along. Both row classes that now subscribe up front need to change their OnClickRob.

The test opens the rob panel and sets Chance to 0. It clicks rob on robInfo3, waits for the exhausted message, tops up chances, then robs robInfo4 and stops the popup. After that, robInfo4's button should be gone, and robInfo3's button should still be there.